The base HART device's read helpers for PV, sensor unit code and LRV now hand results back as output-only values. This DD temperature driver still calls them the old way and no longer builds. It needs to compile again, and its sensor refresh behaviour must stay the same.

Three refresh paths in this driver each set up a throwaway local and pass it by reference. They call ReadVolatilePV to trigger command 3, ReadSensorUnitCode(true, …) for command 14, and ReadLRV(true, …) for the damping refresh. Only the returned HartError is used. The reply parsers fill the sensor 01 fields as a side effect, and the value that comes back is discarded. The base class now declares these parameters as out, as its own LRV property shows with ReadLRV(false, out value). So passing by ref is now a compile error at every call site.

The fix is to pass the locals with out. I could drop the now-pointless initialisers or use a discard. I'll keep the locals as they are, so the edit stays minimal and matches the sibling driver updated in the same way. Behaviour should not change: the statuses are still marked Bad before each read, and the result is still ignored whatever the callee assigns on error paths. Other callers of these helpers across the project still need a look. A test should check that each refresh still sends its command and that the parsers populate the sensor 01 value, unit, limits and damping.